The home dashboard's online-count endpoint, QueryOnlinePersonsCarCount, returns nothing today. Its helpers for online persons and online cars always report zero. The dashboard needs real figures: total registered persons, signed-in and not-signed-in counts, persons currently inside the tunnel, and cars currently inside. Without them, supervisors cannot see at a glance who and what is underground.

At present QueryOnlinePersonsCarCount returns null, so callers get no JSON at all. GetOnlineCar and GetOnlinePersonsCount both return a hard-coded 0. The figures already exist in memory. PersonsStatistics exposes AllPersonsCount, SignInPersonsCount and UnSignInPersonsCount, plus an OnlinePeople dictionary. CarStatistics keeps OnlineCar, which CarEntranceExport and CarManualExport maintain. So I'll return an OnlinePersonCarDataList built from those values instead of querying the database, which stays cheap for a frequently polled dashboard.

The subtle part is the person count. OnlinePeople is probably keyed by card and holds each person's last pass. A raw count would also include people whose last pass was an exit, so I count only entries with Entrance true. For cars the dictionary entry is removed on any non-"IN" direction, so its Count is already the number inside. I need System.Linq for Count and the Statistics namespace.

A test should seed OnlinePeople with mixed Entrance values and check that only entrances are counted. It should also check that OnlineCarCount tracks OnlineCar after an IN and a manual export.